On the board's win panel, the double-coins button doubles the reward straight away, with no ad shown. It should first play a rewarded video and double the coins only once the player has earned the reward. That keeps the bonus tied to watching an ad.

Today the board scene wires DoubleCoinsButton directly to MenuLogic2d.Instance.DuplicateCoinReward(), so one tap doubles the coins. The intended flow is that the reward follows a completed rewarded video. The scene needs an ad component to show it, and this builder probably does not create one yet. So I create an AdManager GameObject under the canvas, add the AdManager component, and have the button call AdManager.Instance.ShowAdMobRewardedVideoAd.

I pass DuplicateCoinReward only as the reward-earned callback and leave the other callbacks null. That way closing, failing or skipping the ad gives no coins. The button reaches the ad through the static Instance rather than holding a local reference. I still need to confirm that AdManager sets Instance in Awake before any click, and that a second copy elsewhere would not collide. A test should check that pressing the button does not double the coins on its own and that firing the reward callback doubles them once.